When converting an EnviarLoteRpsResposta fails, the fallback E99 error response embeds the raw exception text. Stack traces can contain < and >, which leaves the returned XML malformed. Callers then cannot parse it. The fallback response should always be well-formed XML with the E99 code readable.

In the catch block of converteEnviarLoteRpsRespostaOrig, the code logs the exception and builds a hand-concatenated EnviarLoteRpsResposta carrying Codigo E99. It puts exx.ToString() straight into Mensagem. Exception text often contains angle brackets, for example in generic type names within a stack trace, and can contain ampersands. Any of these breaks the document. The existing test only checks that the string contains "<Codigo>E99</Codigo>", so it passes even when the XML around that string is garbage. I'll escape the exception text with System.Security.SecurityElement.Escape. That is a one-call fix that keeps the rest of the literal template intact. Rewriting the whole fallback with XElement would also work, but it is more churn than the bug needs.

In the test, I'll make the unreadable-response case go through XElement.Parse. Then I'll assert that exactly one NFSE Codigo descendant exists and that its value is E99. This pins down well-formedness as well as the code.